The Toka cash-out page does not work. It leans on names from elsewhere for its title, the seller's name, the camera permission check and the amount length limit. Unlike its sibling pages, it cannot be opened with the id of the tapped tile, and it has no way to load the cash-out product or send the withdrawal. The page should open from its tile and show the product. It should accept a scanned or typed reference and an amount, summarise the withdrawal with the product fee taken off, and send it. Afterwards it should show a folio ticket, or an error.

Today TokaPage has only a parameterless constructor, which hooks OnPageSizeChanged and calls InitializeComponent. OnAppearing sets the title from MenuTitles.PAGE_TOKA and fills etyName from UserSingleton.GetIntance().GetUser().Name. The barcode tap calls a synchronous CheckPermissions(). etyAmount_TextChanged passes Constantes.ENTRY_MAX_CHARACTERS_TOKAS_QUANTITY to StringLengthThingyTextChangedHelper. None of those names look like they belong to this app, which uses UserConf, Constants, Dictionary and ApiService. The page probably also calls cash-out helpers from its button handlers that it does not define. So I need to make it compile and give it the missing behaviour.

The sibling service pages take the tapped tile's id as a string, so I'll add a TokaPage(string) overload that chains to this(). Chaining keeps the size-change subscription ahead of InitializeComponent. The constructor sets BindingContext to the page so the busy overlay's IsVisible follows IsBusy. It also creates the ApiService and DialogService and asks GetProductsSaleType for SubProductTypes.TokaCashOut. I'll deserialise the first entry into an anonymous shape rather than add a model just for five fields. That entry fills lblService and the hidden brand and product entries. When the response string is empty, nothing is filled.

I'll keep the fee in a field instead of reading it back from etyFee. CleanEntries empties that entry, so after one successful withdrawal the next summary would otherwise read an empty fee. For the same kind of reason the length limit becomes a page constant of 8, and the helper just undoes any change that takes the text past it.

The reference can come from two places. A scanned value goes into etySptId and a typed one into etyProxy, and the scanned one wins when both are set. The amount is parsed with Constants.cultureInfo and NumberStyles.Number. Anything unparsable reads as 0, so the data is valid only when there is a reference and the amount is greater than 0. Scanned codes split on '|'. The first part is the reference, and the second, if present and numeric, is the amount; otherwise the amount is 0. The summary shows amount, fee and amount minus fee, both on the order labels and in the "Comisión:" and "Total:" lines. Building the sale fills UserConf.newSaleTokaServices, with the login as user and the subtotal as amount less fee. OtherServicesTokaCashOut then sends it. If GetCodeDescription's text contains "Error", the page shows the alert. Otherwise it clears the entries, returns to the input step (Next visible, Send and Cancel hidden, gdAmount shown) and pops the folio ticket with the brand code.

A few other things change at the same time. The title becomes the fixed "TordaRio". The name comes from UserConf.UserInfo.User_Name. The camera check awaits Permissions.CheckPermissions(Permission.Camera) and compares the result with Granted. The file needs usings for Newtonsoft.Json, Globalization, Linq and the app's AppCode, Models, Services and Utils namespaces.

Tests should check several things. The barcode reader should handle codes with and without '|' and with a non-numeric amount. Validity should fail on an empty reference or a zero amount, and the scanned reference should take precedence. The summary labels should show amount minus fee formatted as currency in the app culture. The fee should survive CleanEntries for a second withdrawal. An "Error" response should leave the form intact, and a success should reset it to the first step.